StcModelVo reads the scale and ui_scale columns with the machine's current culture. On a locale that uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Model data should load the same way on every locale.

StcModelVo.Parse reads data[4] into scale and data[8] into ui_scale with a plain float.Parse, so both follow the thread's current culture. The table cells are probably written with a dot as the decimal separator. Under a comma-decimal culture, parsing then either throws, or misreads the value because the dot is taken as a group separator. A throw at scale is the worst case: the catch block is reached and mirror, model_path, png_path, ui_scale and extra stay unset. The int.Parse calls are not affected in the same way for plain digits.

I am passing CultureInfo.InvariantCulture to both float.Parse calls and leaving the rest of Parse alone. I am not setting the thread culture globally, because that is a broader change with side effects elsewhere. The doc comment has to be updated to say the cells use the invariant culture. A test should parse a row containing "1.5" and "0.75" with the current culture set to something like de-DE, and check that scale and ui_scale come out exact and that the later fields are populated.